The PDF document wrapper leaks native resources. Calling Open while a document is already open leaves the earlier handle unreleased. A component that is disposed with a document still open never closes it. The event monitor is also left behind after the driver shuts down. All of these should be cleaned up reliably.

Right now Open passes hDoc straight to CDintfDll.DocOpen, so if a document is already loaded its native handle is overwritten and never closed. Close calls DocClose but leaves hDoc pointing at the freed handle, so nothing can tell later whether a document is still open. The component also has no Dispose override, so a document left open at disposal leaks. In the driver teardown path, CaptureEvents(false) runs only when fCapture is set, and eventMonitor is never destroyed or set to null, so its window handle probably stays alive.

I'll make hDoc the single source of truth. Close resets it to IntPtr.Zero on success. Open and a new Dispose(bool) override both call Close when hDoc is nonzero. If DocClose fails, hDoc keeps its value, and Open goes ahead and overwrites it anyway. I accept that. During teardown I call DestroyHandle on the monitor, then clear eventMonitor and fCapture. Tests should check that opening twice closes the first document, that Dispose closes an open one, and that calling Close twice does not pass a stale handle.